The Hildir ChestPrices setting tells users that an unlisted chest sells for 100 coins, but that number is typed into the description separately from the price the chest-selling code actually falls back to. If one changes, the help text silently lies. The description should always state the real fallback price. The variable for the "Lock Configuration" entry is also misleadingly named.

Right now the ChestPrices description is built by concatenating 100.ToString() into the text. The fallback price itself probably lives in HildirChestPatch, and nothing ties the two together, so editing the default there would leave the config text advertising a stale number. I want the description to reference the same value the patch uses, a DefaultChestPrice constant on HildirChestPatch. A const int concatenates into the string without needing ToString. Reading the patch's value avoids a second copy of the number in the plugin. The description is evaluated at bind time, so it reflects whatever the constant is when the mod loads.

While I'm here, the entry bound as "Lock Configuration" is held in a variable called serverSync, which suggests a sync object rather than the boolean lock setting handed to ConfigSyncCompat.AddLockingConfigEntry. I'll rename it to lockConfiguration. Behaviour stays identical. The Harmony id used by the Jatify sell patch should likewise come from the plugin's Guid instead of a repeated string literal. A test should check that the ChestPrices description contains the same number an unlisted chest actually sells for.